The detailed cash-closing report takes its cash register number and closing number from the first detail row. When a closing has no detail rows, the report crashes. Even when rows exist, those values may not match the closing being printed. Both values should come from the closing's own header record, so the report always prints and shows the right values.

Today the report sets the "NCaja" parameter from listado.FirstOrDefault().caj_id_cte. It sets "Num_Cierre" from listado.FirstOrDefault().caj_caja_diaria_historico_encabezado.che_comprobante_cpb. FirstOrDefault returns null on an empty list, so a closing with no movements throws a null reference after the report loads. The "NCaja" source is also questionable. caj_id_cte looks like a key on the detail row, not the register number the user expects. The Num_Cierre path goes through a navigation property, which may not be loaded. The method already has cajaDiariaEncabezado, which carries che_numero_caja_cte and che_comprobante_cpb. Reading both parameters straight from it removes the dependence on the detail list.

I prefer this to adding null guards around FirstOrDefault. Guards would hide the crash but print blanks, and the header is the authoritative source anyway. I still need to check that cajaDiariaEncabezado is always non-null at this point in every caller. I also need to check that the report parameter types accept che_numero_caja_cte's type. A test should print a closing with zero detail rows. It should also check that NCaja and Num_Cierre equal the header's values when rows exist.